When an accelerometer model is configured on either channel, the app hangs: the channel configuration check rejects the band it is given, so the model is never accepted. That check expects the band in its dashed form, such as "0-0" or "1-4". Separately, when one channel's impact option disables the other channel's radio button, the other button's prior enabled and checked state is not kept where the rest of the view can restore it. Both should work for CH1 and CH2.

In the accelerometer path I build `bandpass` by concatenating the high-pass and low-pass IDs for whichever channel is active. That plain form is right for `ModelPartF`, but I also pass it to `AccelModel.ChannelConfiguration`, which wants the dashed band like "1-4". With the wrong form `validModel` comes back false, and the following `while (!validModel) { }` spins forever, which is the hang. I'll keep `bandpass` for the model string and build a separate dashed string for the configuration call, picked by the same `DeviceChannelID == _CH1` test, rather than reshaping `bandpass` and breaking `ModelPartF`.

In the impact-enable handler, the else branch stores the other radio button's `IsEnabled` and `IsChecked` into `otherChannelEnabled` and `otherChannelChecked` just before overwriting them. That saved state probably never reaches whatever restores the button later, while the class fields `BtnImpactEnableCH1`, `BtnImpactEnableCH2` and their `IsChecked` partners are declared `readonly` and so stay false. I'll write into those fields instead, choosing by `sigCond.Channel`: acting on CH1 saves CH2's state, acting on CH2 saves CH1's. That needs the four fields made non-readonly. I still need to check whether `otherChannelEnabled` and `otherChannelChecked` are used elsewhere and whether the restore path reads these fields.

A test should confirm that an accelerometer on each channel passes `ChannelConfiguration` with the dashed band, including "0-0", and that `ModelPartF` keeps its undashed form. It should also confirm that toggling impact on one channel saves, and later restores, the other channel's enabled and checked state in each direction.